Two boss fights in the test scenes stop short of the game. The Scrap Tumor stands with nothing between it and the player's landing, though the game puts a wall of scrap there. The Blasphemer, brought to its last 0.1 health, goes straight to the exit door, skipping its second phase. The boss scenes should carry the scrap wall and the Blasphemer's phase 2, with tests that hold each one to the game's behaviour. Otherwise those parts of the fights, and whatever breaks in them, go unchecked.

Today the Blasphemer test loads boss scene 5 and watches the time-slow fields and the turn to `Left_Idle`. It then hits the boss for 100000, checks that health stops at 0.1, and waits up to 600 frames for `ExitDoor`. It checks the collection unlock for boss 5, then the exit's `SceneMode` and `SceneIndex`. So phase 1's end is treated as the whole fight's end, and the exit appears with no second phase in between. The Scrap Tumor scene has nothing like the scrap wall, so no test can say anything about it.

For the scrap wall I want one test that follows the wall from first sight to its end. In the game the wall's health is the sum of its three parts, 100 each, so it should read 300. The parts' intro, `ClipIntroScrapPartial`, should play once the player is near. While they stand, the parts act as ground. Holding D for 120 frames should leave the player just left of `Layouts.ScrapWallX`, between `ScrapWallX - 2` and `ScrapWallX - 0.7`. Each part shot down should take 100 off the wall and play `ClipDeathScrapPartial` before going inactive, and the wall must survive the first loss. Only the third part should take the wall with it, and the tumor must still be active afterwards. If I only killed the wall directly, the test would never show that its health depends on its parts.

The layout side has to build this wall. Probably that means a `ScrapWall()` call in the Scrap Tumor scene that creates a parts holder at `ScrapWallX`, three parts of breed 1007, and a wall of breed 1008. One detail matters there. A part's body collider must be smaller than its hit sensor, so the player's shots reach the sensor before they hit the ground layer.

For the Blasphemer, phase 1's end should now run from idle into `ClipBlaspPaseFstOver`. The boss bar (`BossUI/Bar`) should hide and the boss 5 unlock should already be granted. `BlasphemerPhase2` should wake while the phase 1 object goes inactive, and there must be no `ExitDoor` yet. I fetch phase 2 through `Script.Find` before it is active, since `GameObject.Find` would not see an inactive object. I also rename the test so its name says it covers both phases.

I put phase 2 in a private helper so the long test stays readable. Its intro should show the bar again with 5500 health and `BlasphemerPhase2/Light` on. The shock, `ClipBlaspShock_1`, should sow exactly six `DmgBoxBlaspTimeStop` fields. After 40 frames, moving the player onto one should switch on `Player/DebuffEffects/TimeStop`. After that it returns to `Pase_2_Idle`. A big hit leaves it at 0.1, and it dies through `Pase_2_Die`. Only then should the exit door appear, with four `ItemRegistration` rewards. The exit should still lead to `Layouts.FinalMapIndex` in boss mode. The Blasphemer's wreckage projectiles (the main shot and wreckage types 1 to 3) also need prefabs registered, or phase 2 patterns that fire them would fail.

The test class's own `player` field goes away. The new code still uses `player`, so it probably now comes from the `World` base. I still need to check that `World` sets it when the scene loads, because otherwise the walk test and the time-stop placement would hit a null. The waits are frame-bounded and must leave enough room for each animation clip. In particular, the wait for phase 2 to wake after the bar hides needs enough frames for `ClipBlaspPaseFstOver` to finish.